Hiding the Marigold window to the system tray and bringing it back through the tray menu's Restore item has no automated coverage. I want a test showing that Hide leaves only the tray icon visible and Restore brings the window back and removes the icon, so the round trip cannot quietly break.

The existing test in StartTests only opens and closes fmMarigold. The form's handlers and controls are private, so the new test has to reach them through the GetMember and CallMember helpers, probably the same way other tests do: fetch the icoMarigold NotifyIcon, call bnHide_Click directly, then click the Restore entry, which is named menuItem2. Using PerformClick on the real MenuItem, rather than calling its handler by name, runs the menu's own event wiring, so the test still holds if that handler is renamed.

Loading the form can touch a device, so I set MySettings.Default.PRT to 0 first. An unset port probably makes the load skip the device check, and that keeps the test independent of hardware. Whether a setting changed here carries over into other tests still needs a look. The test should pin both states as pairs. After Hide, the form is hidden and the icon is shown. After Restore, the form is shown and the icon is hidden. The test then closes the form.